A cloned ZKUser should be a faithful copy, but today it is not. Clone does not carry over Threshold. A clone with its own TimeZones array also hashes differently from the original even when it compares equal. This breaks dictionaries and sets keyed on users. Clones should keep every field and share the original's hash code.

This file is the ZKUser test class. NewUser builds a user with two time zones and one fingerprint, but it leaves Threshold at its default. Because of that, the clone test never notices that Clone drops Threshold. The test also only checks Equals. GetHashCode folds in TimeZones.GetHashCode(), which is array reference identity. Clone deliberately copies the array, so an equal clone almost certainly gets a different hash. I'll fix the model by copying Threshold in Clone and hashing TimeZones structurally, through StructuralComparisons.StructuralEqualityComparer. I won't just share the array reference, because then edits to the clone would leak back into the original.

In the test, NewUser should set a non-default Threshold, such as 3, so that a missing copy would surface in the clone test, assuming Equals compares Threshold. That still needs a look. The clone test should also assert that the user's and the clone's hash codes match, right after the equality check. The existing checks that mutating the clone's fingerprint breaks equality stay as they are.